In the report grid, measurement header tables land in the wrong columns whenever an aggregated measurement group is selected. The extra aggregation column takes no header, so every header after it shifts one column left and the last ones go missing or misalign. Headers should follow the grid's actual column order and skip the aggregation columns so they line up with the data beneath. Separately, script names that contain characters such as angle brackets or ampersands should display as literal text in the script cell, not be read as markup.

When the header item is built, the code loops over `View.SelectedMeasurementsTypes` and puts one header table into the next cell with `++index`. The comment already admits the flaw: it assumes one cell per selected type, but aggregated groups also produce an extra Agg column. Every header after such a group therefore sits one cell too far left. The loop also runs in selection order, which may not match the order the columns were laid out in.

I'll walk `CurrentWebPartElement.MeasurmentTypes` instead, since that follows column order. For each type I resolve its group with `GetMeasurementGroup`, skip it when the group's `GroupType` is not in the selected set, and fetch aggregates by `groupDef.GroupType` rather than by the raw type. After placing the table, if `groupDef.AggregationMode` is set, I advance `index` once more so the Agg column stays empty and the next header lines up. Keeping the old loop and subtracting a count of aggregated groups would still get the order wrong. I still need to check whether `GetMeasurementGroup` can return null for a type, and whether several measurement types can map to one group, which would emit duplicate headers.

In the data row, `scrpGroups.Item2` goes straight into the cell's `Text`, so any markup characters in script names get interpreted. I'll HTML-encode it with `HttpContext.Current.Server.HtmlEncode` and leave the `ToolTip` as it is. Tests should check that with an aggregated group in the middle of the selection, each header table sits over its own data columns and the Agg cell gets no table. They should also check that a script name containing `<` or `&` shows literally.